In the hook wrappers for the post-processing effects, such as Grain's IsEnabledAndSupported On and IL hooks, the parameter type is written as a bare PostProcessRenderContext. The same is true across the other effect hook files. Those files sit inside namespaces like On.UnityEngine.Rendering.PostProcessing, so the bare name can resolve to the wrong type, or fail to resolve, depending on what else is declared nearby. Every reference to the render context type in these wrappers needs to resolve to the real UnityEngine post-processing type, whatever namespace it appears in.

Today the Grain wrapper uses typeof(PostProcessRenderContext) in both the add and remove accessors, where it builds the Type array passed to GetMethod for IsEnabledAndSupported. The same bare name is the context parameter of orig_IsEnabledAndSupported and hook_IsEnabledAndSupported. The code already writes the owning type as global::UnityEngine.Rendering.PostProcessing.Grain, because inside namespace On.UnityEngine.Rendering.PostProcessing a name starting with UnityEngine would bind to the On.UnityEngine hierarchy. The unqualified PostProcessRenderContext depends on a using directive. It is probably exposed to the same shadowing if the On or IL tree ever holds a type or nested class of that name.

I will fully qualify it as global::UnityEngine.Rendering.PostProcessing.PostProcessRenderContext. An extra using alias would be more to maintain, and renaming the enclosing namespaces would break every consumer. The IL.SCPE and On.SCPE files use the partly qualified UnityEngine.Rendering.PostProcessing.PostProcessRenderContext, which is the trap itself: inside namespace IL.SCPE, "UnityEngine" can bind to IL.UnityEngine. Those need the global:: prefix too, as do LensDistortion and the other effect wrappers.

The lookup array must name exactly the same type in add and remove, in the On and IL variants alike. If it does not, GetMethod either returns null or picks a different overload, and Remove cannot find what Add registered. The delegate signatures must also keep matching the real method, or MonoMod will reject the hook. A test should, for each wrapped effect, check that the GetMethod lookup returns a non-null MethodInfo whose parameter is UnityEngine.Rendering.PostProcessing.PostProcessRenderContext. It should also subscribe and then unsubscribe an On and an IL hook without an exception, and the project should still compile with an On.UnityEngine namespace present.